A position setting history object that has just been inserted cannot be saved again as an update. A second Save on the same instance behaves as if nothing had been inserted. After a successful insert, later saves on that instance should update the row it created.

Save picks insert or update from the constructor that was used, not from whether the row exists. The insert path builds a new row, adds it to dt and hands the table to PositionSettingHistoryDB.Instance.Save, but the instance state does not change afterwards. _isNullInstance stays true and _valueCache stays unset, so the next Save tries another insert. DoUpdate needs _valueCache, and it has nothing to copy into. The fix is to set _valueCache to the inserted row and _isNullInstance to false right after the DB save. The next Save then goes through DoUpdate against that row. I prefer this over checking whether the row exists in the database on every save, which the doc comment rules out on purpose.

I also update both doc comments to say that a completed insert counts and that DoUpdate accepts an inserted row. One caveat is that CopyTo saves the whole owning table, which here is dt. I should probably check that the row stays usable after PositionSettingHistoryDB.Save, for example its RowState and any generated keys. A test should insert, change a field, save again, and confirm one row holding the updated value.